The picture browser pages always show their whole list. There is no way to narrow a page to completed pictures, to the user's imported pictures, or to one themed group, and a menu has no way to get a group's title and icon. Holiday event pictures cannot be listed by their event source. Nothing reports whether any picture is still locked behind a reward video, or picks one at random to offer. A freshly imported picture does not appear in the painted list. The browser needs all of these for its filter menu, event screens and video offers.

Right now the image list manager keeps two lists, all images and painted images, and `GetImageList` checks the index bounds and returns the stored list for that page. Nothing in it knows about a menu selection, so every page shows everything. Group metadata, event membership and reward-video locks are only reachable by going to the table or the entries directly.

I want each page to hold its own menu state as an int. That int is either one of the `MenuState` values or a group id, which lets one field cover the fixed filters and every table group. When the state is `MenuState.ALL` I return the underlying list unchanged, so the default behaviour stays the same. For any other state I build a filtered `ZImageLevelList` with `FindAll` and cache it per page. I also copy `IsCompletedImageList` from the source list so the page still renders the right way. The filter rules are these. COMPLETED asks the user data whether the image is finished. MINE keeps entries whose `imageType` is `ImageType.IMPORT`. Any other state matches `entry.Group`. Null entries are dropped.

I cache rather than filter on every call because the list getter is probably called often by the scroll view. Caching means invalidating, though. Setting a page's state clears that page's cached list. Adding a painted image, whether a table image or a newly imported one, clears the painted page's cache. That way the painted page picks up the new entry the next time it is read.

For the menu, group title and icon come from `ZTableManager.Instance.GetGroupByID`. An unknown id gives an empty string instead of throwing. Event lists are built from the image table rows whose `Event` column equals the requested source. Each row is wrapped as a `ZImageEventEntry` with its painted flag, sorted by `GetOrder`, given its index through `assignIndex`, and cached per source string. These entries rely on `ZImageLevelEntry` now deriving from `ZImageListEntry`, with the protected constructor and the overridable members that the event and import entries need. The reward-video helpers filter the all-images list on `IsWatchVideoToPlay`. The random pick uses `Random.Range(0, count)` over that set, and returns null when the set is empty so callers can skip the offer. `LoadNewImportedImage` adds a `ZImageImportEntry(imageId, false)` to the painted list. The intent is for it to land at the top, so I still need to check that `AddImageEntry` places new entries there. `System.Linq` comes in for the ordering. I have to make sure that `Random` still resolves to Unity's type, since `System` itself is not imported.

Other work follows from this. The menu UI has to call the state setter and read the group title and icon. It has to call these by the method names as they stand, spelling included. Event screens have to request their lists by source, and the import flow has to call the new loader. The audio manager and `GameUtils` helpers land alongside this but do not touch the list logic.

A test should check the following. With ALL, the getter returns the very same object as the unfiltered list. COMPLETED, MINE and a group id each keep only the matching entries, and the completed flag carries over. Changing the state, or adding a painted image, makes the next call return a freshly filtered list. Event lists come back in `Order` sequence with indices 0 through count-1, and a second call for the same source returns the cached instance. The random video pick returns null when no entry is video-locked, and an entry from the locked set otherwise.